When pictures are added to the list, the filter column is left out, so it does not hold the filter setting that was used. Each new row should store the given filter value, or the IP_CLOTH_Filter setting when none is passed. Later columns should then stay at their proper positions.

The routine that builds a list row inserts sub-items by index. It puts the auto-crop flag, always "0", at 14 and the luminosity intensity at 16. Nothing goes at 15, which is the filter column. So the filter setting is never stored, and the later inserts probably shift into the wrong columns. The fix inserts at 15 the ip_filter argument, or Properties.Settings.Default.IP_CLOTH_Filter as a string when ip_filter is null. That matches how the intensity columns already fall back to IP_CLOTH_FilterIntensity, so callers that pass nothing still get a sensible value.

In the existing import test, which already checks several columns of the first row, I add one assertion. It checks that the column at IMAGEPROPERTY.IMAGE_IP_FILTER equals Ui.Setting("IP_CLOTH_Filter") as a string. Using the enum index and not a literal ties the test to the column's meaning. I still need to check that IMAGE_IP_FILTER really is 15, and that no reader of that column expects another format.